Multi-threaded downloads in the data layer are unreliable. If the first mirror URL fails, the file size is never recorded, so progress and piece splitting break. Totals updated by several threads at once drift. Stopping a download can enumerate the list of open file streams while a worker is still adding to it, and can abort the very thread doing the stop. The timer thread keeps running after one download has exited. Concurrent downloads also overwrite each other's URL-filter callback. I want each download to track its size and progress correctly and to shut down cleanly without affecting the others.

Several things go wrong here. In the URL probing code, fileSize is taken from the response only when tempUrl.IndexOf(url) == 0, meaning only for the first URL in the list. The tests now put a dead "gone" host ahead of the working CDNs, so the first probe fails, the later mirror answers, and fileSize stays 0. Checking fileSize == 0 alone is enough: the first response that actually arrives sets it, and later ones leave it alone.

The counters are a data race. Each piece thread does allDownloadSize += and -= and PublicVar.DownLength += with no synchronisation, so concurrent read-modify-write loses updates. I'll switch those to Interlocked.Add, which works only if they are int or long fields and not properties, and I still need to confirm that. I'm also adding a per-instance DownLength increment next to the global one so a single download's byte count doesn't depend on a global shared by every download. fileStreams is a plain list: a worker adds its new FileStream while Stop may be enumerating it, so I lock the list in both places instead of switching to a concurrent collection. That change stays inside this file.

For shutdown, the loop that aborts the worker threads can end up calling Abort on the thread that is running Stop, which kills the stop halfway. I'll skip Thread.CurrentThread. Thread_Timer only watches PublicVar.IsExit, the global flag, so it outlives its own download. It should also stop when this instance's isExit is set. System_Delegate_FilterURL_Item is static, so two downloads overwrite each other's delegate. It becomes an instance field.

Abort on its own doesn't reliably end a worker under Mono, which is why the stop test sets isPause before Stop and waits until progress passes 50 so that both halves are running. Tests should check that the mirror list with a failing first host still gives the right size, that a stopped download reaches isExit and removes its file, and that a piece that fails, once the CDN file is truncated and MaxDownloadErrorNum is 1, sets isPause and isError and writes "线程下载失败" to the log. That failure path probably lives elsewhere in this class, and I need to confirm it still behaves that way.